The help monitor's key handling no longer builds reliably: its references to the navigation key codes use the short `Cnc.Cnc` form, which the compiler may now bind to something other than the CNC component. The help screen must keep working as before. ENT, NO_ENT and END close it, and Right and Left page through the help pages.

In the key handler of the help monitor, the switch on `e.KeyCode` compares against `(int)Cnc.Cnc.VK_BRANELOR.KEY_NAV_*`. Inside the `BRANELOR.Components.HelpMonitor` namespace, the leading `Cnc` is looked up outward from the current namespace. It reaches the `BRANELOR.Components.Cnc` namespace only if nothing nearer is called `Cnc`. The project is gaining more code under the `Cnc` name, such as a partial `Cnc` class and new types in that namespace. So the short form is probably fragile now, or already ambiguous. The fix is to qualify each reference as `Components.Cnc.Cnc.VK_BRANELOR`, which anchors the lookup at `BRANELOR.Components`.

I prefer this to adding a using alias. It is a local change that does not touch the file's imports. The behaviour stays the same. ENT, NO_ENT and END still hide `_ScnParent` when it is set, and Right and Left still call `KeyRight` and `KeyLeft`. Other files that use the short `Cnc.Cnc` form probably need the same check. A test should drive the help screen with real keys. It should check that Right and Left change the page title, and that Enter and Escape return to the screen underneath.